The level scene setup and the board editor scene setup each build the board by hand: the Board object, its info and configuration, the board camera and the background camera. The two copies can drift apart. Both should share one board construction, with the editor differing only in turning on editor mode. The scenes they produce should not change.

Right now the level setup creates a "Board" game object, adds Board, assigns a fresh BoardInfo and BoardConfiguration, and creates a "BoardCamera" with a Camera and a "CameraBackground" with a Camera and a tk2dCamera. The editor setup repeats those same steps and also sets EditorMode to true. I'm moving them into one static helper in this file that takes an editorMode flag defaulting to false and returns the Board. The level side calls it without arguments. The editor side passes true. I'm keeping a flag rather than having the editor set EditorMode after the call, because the mode then gets set before the object leaves the helper, just as the editor code does now. The level side still needs bGo, so I take it from board.gameObject.

I need to keep the order in the level setup, since the comment says the board must come before Level: Board's Start empties the token list that Level's Start fills. The call stays in the board's old spot. The helper is static and sits in the Host namespace. Whether the editor file can reach it probably depends on the two files sharing a class, and that still needs a look. A test should check that both scenes still get the same object names and components, and that EditorMode is true only in the editor scene.